The test host can't stage water scenes yet. Nothing puts a body of water or an air pocket into a level, so the underwater breathing gauge is never exercised. That covers the party entering water, the gauge filling, an air pocket emptying it, and the hazard clearing on exit. I want builders for both so a test can cover that cycle end to end without exceptions.

GameHost already has builders that drop configured level objects through LevelObject. BuildTravel, just above, is one, and it wires mouse events to its component. Water has no such builder. WaterDetection reacts on OnTriggerEnter/Exit to the party's water collider, and probably needs a projector object for its caustics and a WaterAudio reference. WaterAudio in turn wants an AudioSource and clips, so I build the water object inactive, then set the projector (parented under it), add the AudioSource and WaterAudio, blank its art, assign waterAudio, and only then activate. That keeps the Awake/OnEnable paths from running against unset fields. The air pocket is simpler: a BreathingArea with a ColliderEvent relay to EnteredTrigger/ExitedTrigger via the existing Relay helper, like the other trigger builders.

The party side has to change too. BuildPartyNavigation needs a child collider named WaterTrigger, tagged PlayerWaterTrigger, because only that collider counts as the party in water. It also needs an AudioListenerController on the camera for the underwater filter. The test should send OnTriggerEnter with that collider, wait for the gauge to pass 0.1 and IsPlayerInWater to be true, touch the air pocket until the gauge reaches zero, then exit. After that it checks that HazardType returns to None and no exceptions were logged.